A card record can carry an extra card or password, entered in its own number, name and surname boxes. Saving sends only the main card to the panels, so the extra one never opens a door. It should reach the panels with the main card's group, doors, dates, credit and money.

Today kartyukle is the routine that pushes a card to the panels. It reads the card number from textBox1 and the name and surname from textBox4 and textBox3. The group, doors, dates, credit and money it sends come from the rest of the form. Nothing sends the number in textBox124, or the name in textBox125 and surname in textBox126, so the extra card exists only in the database. I could write a second upload routine that takes parameters, but that would duplicate kartyukle's panel protocol.

Instead I swap the extra card's number, name and surname into the main boxes, call kartyukle, and restore the main values in a finally block. That way a panel error can't leave the form showing the extra card as the main one. The swap fires the boxes' TextChanged handlers, so I should check whether any of them have side effects. The caller, probably the save path, still needs to invoke this only when textBox124 holds a value. A test should check that the panels receive the extra number with the main card's settings, and that textBox1, textBox4 and textBox3 hold their original values afterward, including when kartyukle throws.